The photo studio scene cannot run. Its background view, the shared photo-studio state and its signals are never made available through injection, so the background images can't be scrolled, album pictures can't be picked, photos can't be saved and covers can't be chosen. This needs wiring up so the studio works.

This context's binding method ends after the dressing signals such as UICategoryItemButtonSelectSignal, and nothing in it binds the photo studio's pieces. The new background view injects PhotoInitBgImageByTypeSignal and PhotoStudioBgImageMoveSignal. GameData's cover setter dispatches through selectCoverChangeSignal on GameMainController, which probably needs its own look. None of these resolve today. So I append a "Photo studio" block that binds each signal as a singleton. That way the dispatcher and every listener share one instance, the same pattern the surrounding bindings use. TallenorAssetData is bound plainly, not as a singleton, because each asset entry is its own object. RequestPickImageByAlbumSignal also gets a command binding to RequestPickImageByAlbumCommand, since picking from the album is work to be done, not a view event.

I still need to check whether binding the request signal with both injectionBinder and commandBinder clashes in this framework. I also need to check that the command and the result signal exist. Tests should enter the studio and confirm three things. The backgrounds show and scroll on a swipe. An album pick comes back through the result signal. Changing the cover reaches the listeners.